On form 082, a user who already saved a worker in the TK1-TS tab may copy data into that declaration from another period that has no rows, choosing "replace" in the copy dialog. Copying from an empty period should not quietly remove the worker who is already there. After that copy and F5, the saved worker must still be in the database. This case needs a regression test so it stays fixed.

The risk is in replace mode. If the source declaration has no TK1-TS rows, replace could empty the grid, or it could leave the grid showing a row that the next F5 still deletes from storage. In either case the user loses a worker they saved on purpose, and nothing warns them. I want a test that covers the whole path, from what the grid shows to what is stored.

The test follows the existing tests in this class. It opens _500_ThuBHXH for a 082 period, ticks TK01 in _500_DanhSachHoSo, adds "Nguyễn Văn An" with a code, and saves with ClickF5. It then reopens the screen for the same period. SaoChep is not public, so the test calls it by reflection the way FrmCopyData would, with the saved period's ID, the ID of a second 082 period that has no rows, and false. The comment marks this as the empty period with "replace" chosen; I should check the parameter order in SaoChep so the comment is accurate. The thread culture is set to vi-VN and restored in a finally block, because the Vietnamese name and parsing probably depend on it.

The test checks that the TK01_TS_959 grid still has exactly one row after the copy, that a second ClickF5 succeeds, and that Ihs_TK01TS_959_dtService returns exactly one detail row for the period with HoTen "Nguyễn Văn An". The last check is the one that matters most, because a grid can look right while the save deletes the row.